The hand-written render code in the resource table wraps several component parameter values in nullable casts: `(int?)1` for a hint's `Lines`, `(TimeSpan?)` for `Interval` and `Delay`, and `(double?)` for a progress bar's `Value`. These casts do nothing, because the value is boxed as the plain value anyway. They make the render code noisier and suggest a distinction that isn't there. I'd like them removed here and in the matching spots on the cluster screen. Every component must receive exactly the same parameter values, and rendering, redraw timing and the ages clock must behave exactly as before.

The table builds its render tree by hand with `AddComponentParameter`. It passes typed values for components whose parameters are nullable: `Hint` gets `Lines` as `(int?)1` in three places. The observed regions get `Delay` as `(TimeSpan?)TimeSpan.Zero` and the ages region gets `Interval` as `(TimeSpan?)AgeInterval`. `ProgressBar` gets `Value` as `(double?)(share * 100)`. As far as I know, `AddComponentParameter` takes its value as `object?`, so every one of these goes through boxing. Boxing a `Nullable<T>` that holds a value produces the same boxed `T` as boxing the `T` directly. The cast therefore changes nothing about what lands in the frame. It is noise, and it reads as though the nullability mattered at the call site.

So the fix is simply to pass the plain value: `1`, `TimeSpan.Zero`, `AgeInterval` and `share * 100`. I considered the other direction too: making the casts consistent everywhere, or wrapping the values in `RuntimeHelpers.TypeCheck<T>` the way parts of the cluster screen do. The first keeps the clutter. The second adds a compile-time check, but here the values are already well typed, so it only adds more ceremony. Dropping the cast is the smallest step that keeps behaviour identical. The parameter names and sequence numbers stay as they are, so diffing between renders is unaffected.

The edge cases to check are types, not values. `share * 100` is a `double`, and a boxed `double` assigns cleanly to a `double?` property. `1` is an `int` literal, so it boxes as `Int32`, matching what `(int?)1` produced. `AgeInterval` needs a quick look at its declared type. If it is a `TimeSpan`, the result is the same as before. If it were already a `TimeSpan?` holding null, dropping the cast would still box to null, so that case is unchanged too. Blazor's change detection sees the same boxed values as before, so a region should not see its `Delay` or `Interval` as "changed" any more or less often than before. The marks should still redraw with no debounce, and the ages clock should still run only while `Shown`.

The same cast pattern appears on the cluster screen: the `Delay` of the top and status regions, and of the deletion progress region using `ChangeInterval`. Those want the same treatment so the codebase reads one way. The cluster screen is getting other tidying as well, such as plain `builder` naming, descriptive lambda parameters and a named help topic. That work is independent of this change. I should also search the rest of the project for `(int?)`, `(TimeSpan?)` and `(double?)` feeding `AddComponentParameter` and clean up any I find.

For a test, I would render the table and assert on what the components actually receive. The hint's `Lines` should be 1, the mark and age regions should get a zero `Delay`, the ages region's `Interval` should equal `AgeInterval`, and a progress bar's `Value` should be the share times 100. Ideally the test also re-renders with unchanged state and checks that these components do not receive a fresh parameter set. That pins down that change detection still treats the values as before.